The analytics wrappers in TallenorAdRewardController crash whenever the analytics service is unavailable. This happens, for example, when the PSDK has not set one up or it failed to initialize. The crash is a NullReferenceException, and it takes down whatever gameplay or ad flow called the wrapper. The "more apps" shelf button fails the same way when the location manager service is missing. In both cases the game should keep running: analytics calls should quietly do nothing, and the app shelf should simply not appear. Logging and ads are optional, and they should never break play.

Right now each analytics wrapper logs a debug line and then calls LogEvent or EndLogEvent on analyticsService with no check. These wrappers are ActivitiesNumberCountNotWithPara, ActivitiesTimeCountNotWithPara, EndActivitiesTimeCountNotWithPara, and the three variants that take a parameter dictionary. Game code calls them from many places. If analyticsService is null at that moment, each call throws. AppShelfShow has the same problem: it gets the location manager from PSDKMgr.Instance.GetLocationManagerService() and immediately calls ReportLocation on it. If PSDK hands back null, the button handler throws.

For the analytics wrappers I'll use the null-conditional operator at each call site. A missing service then turns the call into a no-op, while the Debug.Log line still runs, which helps when tracing. I could add an early-return guard or a shared helper, but the wrappers are one-liners, and ?. keeps each one readable without changing their signatures. analyticsService is a Unity-side interface reference rather than a UnityEngine.Object, so ?. should behave correctly here, though I still need to confirm how that field gets assigned. AppShelfShow runs several calls on mng: ReportLocation, IsLocationReady and Show. An explicit early return when mng is null is clearer than putting ?. on each of them, and it skips the readiness check entirely.

I'm not adding any fallback behavior. A lost analytics event stays lost, and no app shelf appears. I'm also leaving PSDKMgr.Instance itself unguarded. A test should call every wrapper with analyticsService null and assert that nothing throws. It should also check that events still reach a mock service when one is present, including that the time-count variants pass true and the number-count variants pass false. A third case should call AppShelfShow while the location manager is null.